The captions on printed and e-mailed documents (invoice, statement, purchase order and shipping field titles, and so on) are fixed in code, so a company cannot rename them. Companies want to set their own wording on the Custom Labels tab of the Settings page, with the current text kept as the default when nothing is set. The seed script must carry a row for each caption, under its name and with that default, or it will not show on the tab. Each permission check must likewise appear as a page in the role permissions tree and be held by a seeded role.

Today each CLabels function returns a literal string. I am changing each one to look up the company's label under the function's name and fall back to the default it passes. The lookup only works if the seed data has a cmp_clabels row whose Code equals that name. A function that asks under a different name, or a missing row, would not fail. The caption would just quietly stay at its default and never appear on the tab. The seed-script test already checks the built-in role and user, so it is the right place to catch this.

The defaults now live only as arguments in source. Reflection cannot read them without calling each function, and a call goes through the cache and the company's labels. So I read CLabels.vb from the source tree, two levels above SourceFolder and then 005_valrevio/src. A regex pulls out the function name, the label name it reads and its default. A regex can miss a function written in another shape, so I assert that the match count equals the number of public shared methods declared on CLabels. For each match I check two things. The function name and the label name must agree. There must be a cmp_clabels row with that Code, a LabelD equal to the default, and a TypeID of 1 to 4. Those appear to be the types the tab lists, which is worth a second look against the seed script.

While I am here, I add the same kind of check for UserPermissions. Each public static Boolean method it declares needs a us_page row with that Code. That page's CodeID must also appear in us_rolep for one of the seeded roles, so no check is left unreachable in the permissions tree. Methods of other return types are skipped. All failures go into the existing faults list, so one run reports every gap. The fallback behaviour itself belongs in a separate test: a cached custom label wins, a null one falls back to the default, and an absent row does too.